The data table type in the BelmeRen library is being renamed from cDeltekDataTable to cEvrorenDataTable, and its module from mDeltek to mEvroren. The GLBilan balance-sheet report still uses the old name, so it has to follow to keep building and to stay consistent with the other GL report classes.

GLBilan.Generate runs a series of queries and collects the resulting DataTables, in dataset order (assets, liabilities, share capital, earnings, owners' equity, then liabilities plus equity), into a cDeltekDataTable by calling Add for each table. It also declares that type as its return type. Since the type is being renamed, both mentions have to switch to cEvrorenDataTable. Nothing else in this file needs to change: the queries, the table order and the Add loop stay as they are.

I am doing a straight rename rather than keeping an alias for the old name, because the related classes (GLClient, GLCodeType, LogRapport, ExcelIntegration and others) move to the new name in the same pass. Callers that store the result of GLBilan.Generate in a variable typed with the old name will probably need updating too, so I should search the project for any remaining cDeltekDataTable or mDeltek references. The check here is mainly that it compiles, plus a quick confirmation that the report still returns its six tables in the same order.